The volume setter in the menu is full of redundant casts: it casts the divisor to double when the dividend already is, and it casts a method to a delegate type just to subscribe it to an event. This clutters the code and draws analyzer warnings. Tidy it with no change in behaviour.

Right now the constructor sets the `hlasitost` bar from `(double)nastaveno / (double)max` and subscribes `Aktualizace` to `ZměnaHodnoty` through an explicit `(Nastavovač.Prázdný)` cast. `Aktualizace` then does the same double-over-double division twice, once for the bar and once for `ukázka.Volume`. Once the left operand is a double, C# promotes `max` on its own, so the second cast adds nothing. Method-group conversion makes the delegate cast unnecessary too, as long as `Aktualizace` matches the event's delegate signature, which it has to for the existing cast to compile. I keep the cast on the left operand because dropping it would turn these into integer division.

The results stay numerically identical, including when `max` is zero, where double division still gives the same infinity or NaN as before. I'm doing the same kind of cleanup elsewhere: dropping the `as Položka` casts on `položky` entries and inlining the `KonecAnimace` handler in `Úvodní`. A test should check that the bar and the preview volume still get the same fraction, and that changing the value still triggers `Aktualizace`.